In the resume handling in Buttons, the locals holding the quit and credit Buttons components are named quitBAnime and creditBAnime. That suggests animation objects rather than buttons and misleads readers. Rename them so the names say what the variables hold, with behaviour left unchanged.

On resume, the code gets the Buttons component from quitBut and creditBut. If the quit button's buttonPos is not 1, it calls rollBackToOne. If the credit button's buttonPos is not 2, it calls rollBackToTwo. The locals holding those components are called quitBAnime and creditBAnime. The "Anime" part is unclear, since the type is Buttons and not an animation component. That makes the nearby comment about ButtonOut positions harder to follow. I'll rename them to quitButton and creditButton to match their type and role.

This is a pure rename of two method-scoped locals. The conditions, the buttonPos values 1 and 2, and the rollBack calls stay exactly as they are. Because the variables are local, nothing else in the project refers to them, so no other file needs touching. I should still check that no other local in the same scope is already named quitButton or creditButton. The existing fields quitBut and creditBut are different identifiers, so they don't clash. A test only needs to confirm that resuming still returns quit to position 1 and credit to 2.